The ceiling attenuation-class and ceiling under-joist selector factories build several of their discrete filters without naming the system type. Nothing in those calls except an untyped lambda tells the shared filter factory which system type each filter is for. These factories must build cleanly with the toolchain the project and its tests now use, so the selectors and their tests keep working. Each filter should still read the same property and keep its position in the view model. The calls should also be consistent with the ones that already name the type.

In both ceiling factories, some calls to filterFactory already pass the system type explicitly: CreateLiningFilter, CreateIntFilterViewModel and CreateFireProtectionFilter. Others leave it out, including CreateAcousticBarrierFilter, CreateCavitySizeFilter, CreateInsulationTypeFilter, CreateInsulationCoverageFilter, CreateFrlFilter, CreateRISFFilter, CreateFloorCoveringFilter and CreateFlooringFilter. The lambdas' parameters are untyped, and C# does not infer a method's type argument from the variable it is assigned to. If these factory methods are generic in the system type, as the explicit calls suggest, nothing at those call sites pins the type down. They probably depended on something the factory no longer offers, or on compiler behaviour the Mono-based test setup does not share.

The smallest fix is to name ICeilingAttenuationClassSystem or ICeilingUnderJoistSystem at each call. I could type the lambda parameters instead, but explicit type arguments match the calls already in these files and keep the property selectors unchanged. The selectors, the null-propagating ToString on the insulation type, and the under-joist factory building no insulation coverage filter all stay as they are. The filters are passed to the view model constructor by position, so I must not reorder them.

Every other call site of these factory methods probably needs the same treatment, and I still need to look for them. A test should check that both selector view models can be built through the container the test environment assembles. It should also check that each discrete filter gets the expected values from sample systems, including a system with no insulation type, which should give null.